Two tests on typing a title out of a filtered list repeat the same four steps to filter titles through the Title column's pop-up. One opens the shell and presses Return after typing; the other clicks another row. The repetition makes both tests longer and means any change to how the filter is driven must be edited in several places. I want that filtering done one way, shared by the tests, with behaviour unchanged.

Right now each of the two shell tests, FromTheShellATitleTypedOutOfAFilteredListRenamesOnlyItsIdea and its neighbour that clicks the second row, reads the ContextMenuStrip off the "filterTitle" button. It then calls PerformClick on that button, sets the "filterText" item's Text to "idea", and clicks "filterApply". Both tests keep the popup in a local variable, which they probably use later, so whatever replaces this has to hand the popup back and not just apply the filter.

I'll add a small static helper next to the other helpers, taking the form and the filter text. It runs the same four steps in the same order and returns the ContextMenuStrip. Each test then becomes one line that assigns popup. I'm taking the text as a parameter and not hard-coding "idea" so that other tests with a different filter can use the helper later. I'm keeping the Form rather than the grid because Find<Button> works on the form. The order matters: the button is clicked before the text is set, exactly as today, so that the pop-up is open when its items are edited. No production code changes. The check is simply that both tests still pass with the same assertions. Other tests in the file that filter titles the same way may also benefit, but that still needs a look.